In the world map's resting popup, picking a different number of days in the days-to-wait dropdown does not change the shown cost. The cost text stays where it was instead of following the choice. The cost should refresh whenever the selection changes, for example to three days times the daily upkeep, so players see what a rest will really cost before they confirm it.

Right now the RestingPopup prefab is registered with an inline lambda that only builds the popup through Popup<RestingPopup>("RestingPopup", false). Nothing connects the DaysToWaitSelector dropdown's value-changed event back to the popup. The popup's UpdateCost method probably never runs after a selection, so the cost line stays stale. The fix belongs at prefab construction, because this is where other parts get their listeners attached. I am turning the lambda into a named builder method. It creates the popup, finds the TMP_Dropdown part called "DaysToWaitSelector" with Part, and uses Listen<RestingPopup> to call p.UpdateCost() when it changes. A lambda would need a block body for this, and a named method fits the file's other prefab builders better. I still need to check that UpdateCost reads the dropdown's current value and not a cached one, and whether it also needs to run once when the popup opens.

The test should open the popup with "key v", choose the third item (Item 2, "3 Days") and then assert that the lower text reads "Cost: " followed by three times GuildManager's daily upkeep. It should keep the existing check on the day counter.